When the courier's position is refreshed on the home map, every pin gets wiped, so any order pins already on the map disappear and only the courier's own pin is left. The refresh should keep order pins in place while still leaving exactly one courier pin. It also should not depend on an exception being thrown when no location is available.

Right now the method takes the last known location and falls back to a fresh fix if there is none. If both come back null, it relies on `location.Latitude` throwing, and the empty catch swallows that. The camera move is posted to the main thread. After that, `map.Pins.Clear()` and the new `UserPin` addition run directly on whatever thread the await resumed on. Clearing the whole collection is what removes the order pins. Those order pins are probably tagged with `OrderHelperHome` instances, and that is worth checking where they are created. There is also a timing issue: the camera update is queued for later while the pin edits happen right away, and they may not be on the UI thread at all.

I'll add an explicit early return when `location` is still null, so the no-location case is a deliberate path and not a swallowed exception. Instead of clearing everything, I'll remove only the pins whose `Tag` is not an `OrderHelperHome`. I snapshot that set with `ToList()` before removing, so the collection is not changed while it is being enumerated. The removal and the add both go inside a second `BeginInvokeOnMainThread` block, so pin changes happen on the UI thread. A test should check two things: order pins survive repeated refreshes, and after each refresh there is exactly one untagged courier pin.